Tests can't get past the program's list-style forms that open during a run and have to be worked by clicking buttons. The helper that answers dialogs only sets text boxes or returns OK/Yes, so such a form can't be driven in a chosen way. Queued answers should be able to click a form's named buttons in order, finishing on the closing one.

Right now DIALOGS takes each open box, reads its text from the msgbox_text field when it has one and otherwise from F.Text, and dequeues the next entry from ANSWERS. A string entry is written into every TextBox on the form, and the box is then confirmed. That handles message and input boxes. It does nothing for a form whose work is done by pressing buttons such as Add or Remove before OK. I want a string answer to carry a button sequence separated by "|". Each part is looked up among the form's Button controls by its Text and clicked with PerformClick, in order. The form's text is recorded in TEXTS, and the loop moves on to the next form with Continue For.

I need a way to tell a button sequence apart from ordinary input text without adding a new answer type. I only take the button path when the last segment matches a button on the form. Plain input text, which usually contains no "|" or names no button, still falls through to the TextBox handling. An input that happens to equal a button caption would be misread, but that seems unlikely. If a middle segment names a missing button, First throws, which is acceptable in a test. Tests should check that buttons are clicked in order, that the last click closes the form, and that normal input boxes still receive their text.